The .NET wrapper for SoVolumeRenderDetail does not give callers everything a volume pick reports. For the voxels the pick ray crosses, a caller can ask only for their colours, not for each voxel's object-space position, data (voxel index) position or LDM tile. There is also no way to ask for the picked voxel's draw style and iso value with the real data value rather than the default. These shortcut methods should have complete counterparts that return everything together, with alpha filtering. Callers that still pass old `System.Collections.Queue` collections should keep working.

The detail class already has shortcut forms. One `GetRgbaValues` takes only the colour collection and forwards with `-1f` as the alpha threshold. `GetVoxelStyleAndIsoValue(out style, out iso)` forwards with `false` for realValue. Those forwards expect fuller overloads: one taking an alpha value, and a three-argument iso-value method. I plan to supply those, so the shortcuts probably resolve to nothing useful today, or to nothing at all. I still need to check exactly what the current shortcuts bind to. Either way, the data the native detail computes per voxel (colour, object position, data position, tile id) cannot be reached from .NET.

I want one method that does the real work: `GetRgbaValues` taking four generic `IList`s plus `alphaUse`. It makes a single call to `Module1.SoVolumeRenderDetail_getRgbaValues` with the detail's unmanaged handle. That call fills four pointers and returns a count. The method then copies `count` entries from each array into the caller's lists. Every narrower overload ends up calling this one, with throwaway `List`s passed for the parts the caller does not want. I prefer that to binding separate native entry points per variant. Then there is one marshalling path, and the four outputs always describe the same voxels in the same front-to-back order. The narrower overloads are: colours plus object positions, colours plus data positions, and colours only. The first two differ only by the element type of the second list, `SbVec3f` versus `SbVec3i32`, and overload resolution picks between them. `GC.KeepAlive(this)` follows the native call, as elsewhere in the wrapper. I also need to confirm who owns the arrays the native call returns, and that they stay valid while the loop reads them.

Every output list is cleared before it is filled, so a reused list never mixes results from two picks. A count of zero leaves all four lists empty. `alphaUse` of -1 keeps every voxel. A value in range makes the native side drop voxels whose alpha is below it, and the managed copy simply follows the count it gets back.

The older `Queue`-based signatures stay, marked `[Obsolete]` and hidden with `EditorBrowsable(Never)`. The four-queue form fills temporary typed lists through the main method, clears the queues and enqueues item by item. The two-queue and one-queue forms pass fresh `Queue`s for the unused parts. There is no queue form that returns data positions without object positions. I am not adding one.

For the iso value, the three-argument `GetVoxelStyleAndIsoValue` calls `Module1.SoVolumeRenderDetail_getVoxelStyleAndIsoValue` with an int and a double on the stack. It passes realValue as 1 or 0 and casts the int back to `SoVolumeDataDrawStyle.DrawStyles`. realValue is marshalled as a one-byte bool, to match the other bool parameters in this wrapper. The native side has to expose both entry points on `Module1` with these signatures, and that still needs a look.

A test should pick a volume and check the following. The four lists come back with equal counts. Colours match the colours-only overload for the same threshold. A higher `alphaUse` never returns more voxels than -1. Lists holding stale entries are emptied. The obsolete queue forms yield the same sequence as the list forms. For an isosurface pick, the style comes back as the iso-surface style, and realValue true versus false changes only the reported iso value, not the style.